The event settlement scripts spell a local variable as "diffculty" when computing and displaying rewards based on the selected event's difficulty. The misspelling makes the code harder to read and search, and it is inconsistent with the `difficulty` field it reads from. Rename it to the correct spelling without changing any reward amounts or displayed text.

In Event2Settlement, both the settlement method and the text update compute a local `diffculty` as `GlobalDefine.SELECTED_EVENT.difficulty + 1`. They then multiply the clamped remaining bonus, `Mathf.Max(0, bonus - count * 100)`, by its square. Event1Settlement, the base class, has the same typo in two places. There it uses `difficulty * 2 + 1` without the offset. Searching for "difficulty" misses these locals, and the spelling clashes with the field they come from.

This is a pure rename. The +1 offset, the squared multiplier, the clamp at zero, the "Remaining：" and "Rewards：" strings, and the `count == 50` branch all stay as they are. Each local lives in a single method, so no callers are affected. I'm fixing both classes together so the spelling is consistent across settlements. Other settlement scripts probably copy the same pattern and still need a look. A test only needs to confirm the computed money and bonus text are unchanged for a few difficulty and count values, including counts where the bonus clamps to zero.